The OCR run checks today's Azure Computer Vision query count against the daily maximum only once, at the start. A long run with many chunks can therefore go far past the daily limit. The run should stop once the limit is reached, overshooting by at most one chunk.

ProcessNewImagesAsync compares today's query count with maxQueriesPerDay once, before any work starts. It then runs a while loop that pulls chunks of documentsForOcr for as long as documents come back and allDocumentsProcessedSuccessfully stays true. Nothing inside the loop checks the quota again, so one run can use up far more queries than the daily maximum allows. The fix I want is to read externalServiceService.GetTodayValue for AzureComputerVision "Queries" at the top of each loop iteration and break when it is at or above maxQueriesPerDay. I put the check before the chunk starts and before allDocumentsProcessedSuccessfully is reset. Checking per document inside the chunk would be finer, but the chunk's tasks run together, so the chunk boundary is the natural stopping point. The doc comment has to change to say the overshoot is bounded by one chunk.

One edge case is the break path. The flag keeps its value from the last chunk, so probably whatever advances the starting id after the loop still behaves as it does for a normal exit, but that code needs a look. This also assumes the query counter is updated as each chunk's queries complete, which I should confirm. A test should mock the counter so it reaches the maximum after the first chunk, then assert that no second chunk is processed.